When the robot is reached through the HTTP relay, the Server often gives up on requests before the answer shows up. Telemetry reads get through, but an EEPROM parameter read over the relay times out because the reply is fetched too slowly. Remote replies need to arrive within the Server's shortest response wait, and their bytes must stay in order.

Today HttpClientDevice polls the relay on a timer every DEFAULT_PULL_DATA_INTERVAL, which is 500 ms. Each Pull_data call does a blocking GetByteArrayAsync on the session's "read" URL and queues whatever bytes come back. At that pace a reply can sit at the relay for up to half a second before the Server sees it. That is probably longer than the Server's shortest wait for a robot reply, TIME_FOR_ROBOT_RESPONSE, so quick requests like a parameter read fail. I could special-case those requests or stretch the Server's timeouts, but the delay is in the device, so I'll cut the interval to 50 ms.

A faster timer brings its own problem. With a 10-second HttpClient timeout, a read can easily outlast the 50 ms period. The timer callbacks may then overlap, and two reads could push their bytes into `received` in the wrong order. To avoid that I'll guard Pull_data with Monitor.TryEnter on a private lock object. If a read is already running, the next tick returns at once instead of waiting. The lock is released in a finally block so a failed read can't wedge polling. The relay test should add EEPROM parameters to robot.json and assert that Get_robot_eeprom_parameter_value_by_index(1) returns 20 over the relay.